The training game tests stop once a round is scored. They never check that a game finishes its time and is torn down cleanly. We want tests that play each game to its end and confirm it is destroyed without any exceptions, so end-of-game bugs don't slip through.

Today the TrainingTest base class gives subclasses helpers such as Scored, which checks correctCount, wrongCount and localScore on a result object, plus Tap and Many. Nothing drives a game past scoring. The end-of-game path is never exercised: the timer running out, the game object being destroyed, and whatever cleanup comes with it. An exception thrown there would go unnoticed. I want one shared helper in the base class so each game test can end with a single call, rather than each test repeating the loop logic.

The helper speeds the loop up by setting PlayerLoop.TimeFactor to 100 so the game's time plays out quickly. It then runs PlayerLoop.RunUntil until the component compares equal to null, which is how Unity's overloaded equality reports a destroyed object, with 60 as the limit. Finally it asserts that PlayerLoop.Exceptions is empty. TimeFactor is static, so it probably needs resetting between tests, and that reset still needs a look. I'll call the helper at the end of the PlayGameTests and MoreGameTests cases.